The game's drawing code still uses the XNA 3.x SpriteBatch.Begin form, with a SpriteBlendMode, a SaveStateMode and a sort mode. It no longer compiles against the XNA 4.0 graphics API. Text and other sprites should draw as before, alpha-blended and scaled through the shared matrix in fullscreen.

The text drawer opens its own batch on every Draw call. In fullscreen it calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and SlinkGame.matrix; windowed, it makes the same call without the matrix. Under XNA 4.0 that overload is gone. The sort mode now comes first, blending is a BlendState object, and the transform overload also takes sampler, depth-stencil, rasterizer and effect arguments. I pass null for those four so the defaults apply. For blending I pick BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The old AlphaBlend mode blended straight alpha, and the new AlphaBlend expects premultiplied colour. The text shadow uses Constants.TEXT_SHADOW_COLOR, which probably carries partial alpha, and it would look different under premultiplied blending.

The same Begin pattern appears in many other draw methods. They all need the identical replacement, and unused 3.x usings such as GamerServices, Net and Storage have to come out. The rule that Draw must not be called inside an open Begin still holds. A check should confirm that the shadow still sits behind the text with the same translucency, and that fullscreen scaling still applies.